The road-picking behaviour of the transit designer has no test coverage. Nothing checks that the road view returns directed roads with their bus access, or that links lacking a source id still get a stable, predictable name. Nothing checks that a selected road outside the viewport is returned exactly once, that unknown selected ids are rejected, or that searching links by tail node lists the roads leaving that node. A test should cover this so that regressions in what users see and pick on the map are caught early.

The test class already creates temporary projects, for example through `BrasaRixProjectStore.CreateAsync` and `TransitDesignModel.Json`. It calls commands through `TransitDesignService.DispatchAsync` with `projectPath`, `expectedProjectId` and `expectedRevision`. I will use the same pattern for a new fact about road picking. The tests before it mostly cover skims and schedules, so the `transit_design_road_view` and `transit_design_search` commands for links probably have little or no direct test yet.

For the fixture, three nodes A, B and C sit on a line and double as stops. There are four directed links. AB has bus 1. BC has no tsys at all. BA has bus 0. The last one, from C to B, has no id. This covers the three bus-access states, allowed, unknown and denied, which I expect to map to JSON true, null and false in `transitBusAllowed`. The missing id exercises the fallback name `@link-ordinal:3`, built from the link's position in the source order. A small `road` helper and a `point` helper keep the GeoJSON short.

The view call uses bounds that enclose every node. I key the result by `TransitDesignDrawing.Id` so I can assert both the order of ids and the matching bus values. A dictionary keeps insertion order in practice, so checking `Keys` and `Values` in sequence is acceptable here.

Next come the edge cases for selection. With bounds far away near 0,0 and `linkIds` containing "AB" twice, the view should still include AB because it is selected, and only once, which `Assert.Single` checks. An id that does not exist, "ZZ", should raise `InvalidDataException` and not be silently dropped. I believe the service reports bad input that way, but I should confirm it against the dispatcher. The same goes for the exact ordinal format of the fallback id.

For search, `collection = "links"` with an empty search string and `tail = "B"` should return BC and then BA, in source order. A `collection` of "zones" is not supported and should throw `InvalidDataException`. No production code needs to change. If any of these assertions fail, that shows a real gap to fix in the service, and the test should not be loosened to pass.